When scrolling the phone contact list, a recycled row can end up showing the wrong contact's photo. A thumbnail download that began for the row's earlier contact finishes late and overwrites the image of the contact now bound there. Each row should show only its current contact's photo, or the default head image.

Right now every bind of a contact with an http or https photo path starts a new ThumbGen aimed at the row's ImageView. OnPostExecute sets the image without knowing whether that row has been rebound since. Because ListView reuses views, two or more tasks can point at the same ImageView. Whichever one finishes last wins, and that may be a stale contact. I'll have the ImageView record which task owns it by setting img.Tag to the task in the ThumbGen constructor. OnPostExecute then returns early when the Tag is no longer that task.

I prefer this to cancelling old tasks because it needs no list of running tasks, and the newest-wins rule follows naturally. The adapter's bind also has to clear imgv.Tag at its start. Otherwise a row rebound to a contact with a local photo, or with no photo, would still point at the old task, and that task would overwrite it. A test should bind a row to one contact, rebind the same view to another contact before the download completes, wait, and check that the image is still "head".